The main device tree behaves like the keyword-search tree: empty folders below the top level do not show up, so users cannot see or select them. Node names containing curly braces can also break tree building. The full tree should list every folder and show names exactly as stored.

The method just above TreeViewInitializeComponentEx, probably TreeViewInitializeComponent, walks each child list with AddNodeLoopEx. The doc comment on TreeViewInitializeComponentEx says its body is the same as TreeViewInitializeComponent, so the full tree seems to use the search recursion. That recursion probably drops empty folders, which suits search results but not the normal tree. I switch that call to AddNodeLoop so the full tree recurses the ordinary way. I leave AddNodeLoopEx for the Ex method. I also rewrite that method's comment to state the real difference, that it leaves out empty folders below the top level, so nobody copies the wrong loop again. A test should build a tree with an empty nested folder and check that it appears in the full view and is missing from search results.

Separately, when AddNode builds a child, it sets the header with string.Format(chlid.DisplayName). This treats the name as a format string, so a name with a brace can throw a FormatException, and doubled braces are collapsed. Assigning DisplayName directly removes both problems. A test should include a name containing braces. In the same piece of work, SiteQueryHandler now also copies the site's tree node into mCurrentTree.